Web push notices for attendance reach the portal as bare text, so the page that receives one cannot tell which portal list the notice is about and cannot open the right place when it is tapped. Each push should also carry the name of the portal list it refers to, alongside the message. Work-site shift assignments also need a notice text in Kurdish (ckb), Arabic, Persian and English. It must read correctly both when the dates form one unbroken run and when only some dates within a range were picked.

Today `AttendanceWebPush.Send` takes a subscription, the VAPID key pair and a message. It converts the message to UTF-8 and encrypts that directly as the aes128gcm payload. A fresh sender key pair and salt are made for each push. Whatever decrypts the push therefore gets only free text. It has no field saying which section of the portal the notice belongs to, so it cannot route the user anywhere.

I will give `Send` a `section` argument and make the encrypted body a small JSON object with `message` and `section`. I will build it with the existing `GymServer.Json()` serializer. I prefer this to a prefix or separator in the plain string, because the serializer handles quoting and any characters in the message. The receiver then parses one well-formed object. Encryption, the TTL of 86400, the urgency and the other headers stay as they are; only the plaintext changes. Every caller of `Send` must now pass a section, and I need to find them all and pick the right list name for each. The script that shows the notice probably has to parse the JSON too. If it still expects raw text, it would display the JSON itself, so that code needs a look alongside this.

For work-site shift assignments I am adding one place that returns the template by language. It takes a flag for dates that are not one unbroken run. Each text keeps the `{name}` and `{range}` placeholders so the caller fills them in. "ckb", "ar" and "fa" get their own wording. Any other language code, including an empty one, falls back to English, so an unexpected setting still produces a readable notice.

A test should encrypt a push to a known receiver key and decrypt it. It should then check that the payload is JSON holding exactly the given message and section, including a message with quotes or non-Latin characters. For the templates, a test should check that each language returns different text for the two values of the flag. It should check that an unknown code yields the English text, and that every variant contains both `{name}` and `{range}`.